The enemy script has confusing names and needless clutter. The flyer logic keeps the current position in a variable called `has`. `shoot()` copies `shoot_point` into a local alias for no reason. The charge-sound pitch math casts values that are already floats to float. This makes the code harder to read and maintain. I want it cleaned up with exactly the same behaviour.

In the gravity step, flyers read `transform.position` into a local named `has`. They compare its y against a target height that bobs on a cosine between 0.2 and 1.2 above the player, and they reverse gravity when the target is at or above them. The name `has` says nothing, so I'll call it `pos`. The `>=` comparison and the arithmetic stay as they are. In `shoot()`, `shoot_point_t` is just another reference to `shoot_point`, so I'll pass `shoot_point.position` straight to `Instantiate`. In the charge-audio block, `elapse` and `charge_time` are already floats, probably declared that way, which I should confirm. If so, `(float)(elapse) / ((float)charge_time)` becomes `elapse / charge_time`, and the pitch becomes `0.3f + diff*3f`. If `charge_time` were an int, dividing a float by it would still be float division, so the result matches either way.

This is a rename and simplify pass, not a rewrite. The same kind of cleanup goes into the other scripts: clearer local names in `vecrand` and `create_particles` and in the dialog helpers, and `Mathf.Rad2Deg` in place of a literal in the angle-snapping helper. Nothing public changes, so no callers need edits. A test should check that flyers still flip gravity at the same height. It should also check that bullets still spawn at `shoot_point` with the 20 unit/s launch only for non-kinematic ones, and that pitch still runs from 0.3 to 3.3 across the charge.